The follow-up choices in the Contacts compose flow use enum names that no longer match what they mean. "This week" is wired to InAWeek, "Next month" to InTwoMonths, and so on. Because of this the code reads as though it picks a fixed offset rather than a calendar period. The names should say what the user picks, consistent with the other period enums being tidied across the app.

Today the FollowUpOptions list pairs each label with a FollowUpWhen value. "This week" maps to InAWeek, "Next week" to InTwoWeeks, "This month" to InAMonth, "Next month" to InTwoMonths, and "On a date…" to OnADate. The visibility getter for the date picker also checks for OnADate when the after-send choice is FollowUp. The labels are calendar periods, but the member names describe fixed spans. That mismatch invites someone to resolve them as +7 or +14 days. The FollowUpWhen enum now lives in the MyPA namespace with members ThisWeek, NextWeek, ThisMonth, NextMonth and OnDate, so this file has to use those names. The names also line up with TaskTargetCommand and SweepScheduleTarget, which already speak in this-week/next-week terms.

I am renaming rather than keeping aliases, so the old names cannot linger. Anything else that switches on FollowUpWhen still needs a look. That probably includes the Intent fallback mentioned in the comment and whatever turns the choice into a due date. The default stays FollowUpOptions[1], Tomorrow, and the order of the list is unchanged. A test should check that the date picker is visible only when OnDate is chosen.